The setting windows can only store a value into page2 when it comes from a consecutive row of text boxes. A window that builds some of its bytes another way, such as a computed value, a value from another kind of control, or bytes that are not in one row, has to repeat the validation and the all-or-nothing store itself. Any caller should get the same behaviour: if one value is invalid, nothing is stored, one clear message is shown, and the call reports failure.

Today `takesettings(first, boxes)` converts each box with `settingbyte`, using the box's `Tag` as the factor (1 when unset). On the first result below zero it shows a `MessageBox` that quotes that box's text, titled "Not stored", and returns False before anything is written. Otherwise it copies every byte into `page2` from `first` on. The validation and the store are tied to TextBoxes, which is why nothing else can reuse them. I am splitting the work in two. An overload taking a `ParamArray` of integers does the check and the store. The box version just maps its boxes through `settingbyte` and calls that overload, so both share one code path. Because the integer overload has no box text to quote, the message becomes a generic "Please enter a valid number in every box." shown as an exclamation. The module summary also needs to say it serves the windows' Burn and Write buttons as well as the box rows.

The new check looks for exactly -1 rather than any negative value. That assumes -1 is the only value `settingbyte` returns for bad input, and I still need to confirm that. Callers that pass their own bytes must use -1 for invalid too. Tests should pin down that one invalid value leaves `page2` untouched and returns False, and that valid values land at `first + i`. Tests that check the ECU's RAM after a write should probably poll with `WaitUntil` rather than assert immediately.